When the printable items for a single group printer are rebuilt from its component entities, the configuration's item list is overwritten. Yet the update result never reports that anything changed. A changed list should be flagged as a successful update that needs saving, so the new items persist.

The method builds cmpntEntityPrints by running PrinterDef.fromComponent(...).ToString() over each entity. It then assigns the array to config.ItemsToPrint and returns updateFlags. Nothing compares the new array with the old one, so a real change in the printable items goes out with whatever flags were set earlier. The caller probably relies on those flags to decide whether to persist the config, so the change can silently go unsaved.

I'll build the new array first. Then I compare it with the existing config.ItemsToPrint using SequenceEqual, and on a mismatch I OR in CfgUpdateFlags.SuccessUpdate and SaveRequired before assigning. ItemsToPrint may be null, so I treat null as empty. That way a null list and an empty result count as equal, and no save is forced. Order matters in this comparison, which fits a print list. Tests should pin down that an identical list leaves the flags unchanged, and that a different list sets both flags.